The enum behind the style sheets' `WhiteSpace` property is called `Direction`. That name suggests text direction or alignment, not CSS white-space. It misleads anyone reading or editing the word-wrap logic. The type should carry a name that says it holds white-space values.

The enum in App.Styling that backs `IStyleBase.WhiteSpace` is named `Direction`, and its members include white-space values such as Normal and Pre. The word-wrap getter and setter in this file read and write `sheetItem.WhiteSpace`. The getter treats `Direction.NoWrap` as not wrapping and everything else as wrapping. The setter writes `Direction.Wrap` or `Direction.NoWrap`. The comment there also talks about the style's TextAlign slot. With an enum named `Direction`, that kind of confusion is easy to fall into. I want to rename the type to `CssWhiteSpace` so the name matches `CssVerticalAlign` and the other Css enums. I am renaming it rather than adding a separate type, because a second type would need conversions at every `WhiteSpace` access.

The rename has to reach every use. That covers the interface declaration, both implementing style classes and their explicit `IStyleBase` members, and `CssConverter.FromWhiteSpace`/`ToWhiteSpace`. It also covers the two other wrap properties, one of which compares against None and sets HyphenWrap. In this file I only swap the type and enum member names, and keep the wrap/no-wrap logic as it is. The members used elsewhere, such as Right, Center, Left, None and HyphenWrap, keep their names. Whether all of them, along with this file's Wrap and NoWrap, actually exist on the enum still needs a look, because the converter uses Nowrap with a different casing. The main check is that the solution builds. A test should confirm that setting the wrap property to false and reading it back gives false, and that setting it to true gives true.